The purchases details report has no test showing that it splits an invoice correctly when filtered by expense account or by paying fund. Filtering by the expense account should show only that account's line. Filtering by the fund that paid should show every line of the invoice, each with its tax. Without this, a wrong split can go unnoticed.

The existing test in PurchasesTests builds an invoice with a row in MainAccPurExp for account 52 and removes it in the Finally block. It loops over payment options and checks whether the invoice's code shows up in the Details grid after BtnShow. It only checks that the invoice is present or absent. It never checks the amounts, and it never applies the expense-account or fund filters. So a report that lists the whole invoice total under each expense account, or drops a line when filtering by fund, would still pass.

I'll extend the same test rather than write a new one, since the fixture already exists. First I reset CmbTypeInvoice to index 0 so the earlier loop's setting doesn't narrow the results. Then I collect the TotalInv values of the rows matching Code and sort them, so row order doesn't matter. With CmbExp set to "52", I expect the single value 12.5. Next I set CmbExp back to "0", set CmbFund to 1101, and expect 12.5 and 23.0. I'm assuming 1101 is the fund that paid and that these figures already include tax. Both of those need checking against the fixture.